The sound manager keeps its own hard-coded count of sound effects, and that count must be updated by hand to match the list of sound file paths and the SoundId values. If they drift apart, sounds load out of range or some go missing. Loading should follow the sound IDs directly. The unused return code and leftover array should go away too.

Right now the constructor opens the speaker and stores the return value in rc, but the value is never read. It then loops over a local constant SeSize of 12 and fills an se array of hssNET.Sound before adding each one to sounds. The comment admits the problem. SeSize has to equal the length of soundPath, and the order has to match SoundId because Play indexes sounds by (int)id. So the same count lives in three places. I'll bound the loop by (int)SoundId.SoundCount, since the enum already defines what Play can ask for. Using soundPath.Length would keep the paths and the enum uncoupled, which is the mismatch I'm trying to avoid.

The se array only exists to be copied into sounds, so a local per iteration is enough. I'll drop rc and keep the speaker.open call. I still need to confirm that SoundCount is the last enum member and equals the path count. A check should assert that sounds.Count == (int)SoundId.SoundCount after construction.